When a catalog item has no bundle, this PlayMaker action leaves its four bundle output arrays as they were. They can still hold a previous item's bundle contents, which misleads any FSM that reads them. A non-bundle item should produce empty outputs.

The action reads c.catalogItem and only touches its outputs when catalogItem.Bundle is not null. In that case it fills bundleItems, bundleResultsTable, BundleVirtualCurrency_Keys and BundleVirtualCurrency_Values from the bundle's lists. With no bundle it falls straight through to Finish. The existing comment even says the outputs may then still hold a previous item's bundle. That matters when the same FSM variables are reused across several items. A downstream state would see stale bundled items or currencies and treat a plain item as a bundle.

I'll add an else branch that sets all four Values to new object[0]. That way "no bundle" reads the same as an empty bundle, and I update the comment to match. An empty array is better than null because consumers probably iterate or check Length without null guards. The populated path stays as it is. A test should run the action on a bundle item, then on a non-bundle item with the same variables, and check that all four arrays have length zero.